The startup check that compares the temporary and current feature table counts uses the meaningless names num and num2. This makes it easy to confuse which count belongs to which table in the warning. Rename them descriptively without changing behaviour.

The block opens the database from GetDatabase and counts two sets: Current_Temp_Features into num and Current_Features into num2. If the counts differ, it logs a warning that prints num2 as the CP_CURRENT_FEATURES count and num as the CP_TEMP_CURRENT_FEATURES count. The mapping is correct today. However, because the temp table is counted first but printed second, a reader has to trace the assignments to confirm that. A future edit could easily swap them.

I'll rename the locals to tempFeatureCount and currentFeatureCount. I'll use them in both the comparison and the interpolated message, so each label sits next to a name matching its table. The message text, the comparison and the log-only handling described in the comment all stay the same. The rename is local, so nothing else should need to change. A test, if one exists, should confirm that the warning still pairs each table label with that table's count.